The check that collects the paths a page class adds through AddMethodPath only sees string literals. Pages that pass an enumeration value instead of a literal string, so the path is the enum member's name, are missed. Their paths never get collected, and the check gives wrong results for those pages. Such calls should be recognised and yield the enum member's name as the path.

AddedPaths walks the IL of the page type and its nested types, skipping methods whose name contains "OnCancel". It remembers the last string operand it meets and marks the method as cleared when it sees a call to RemoveAllPages. When it reaches a call to AddMethodPath, it uses that remembered string. An enum argument never shows up as a string in IL. It is loaded as an integer constant, then the call to ToString is preceded by a `constrained.` prefix naming the enum type. So name is never set and the path is lost.

I track the most recent ldc.i4 value. For the short forms (ldc.i4.0, ldc.i4.m1) there is no operand, so I take the opcode suffix and turn "m1" into "-1". When a Constrained prefix resolves through ResolveOrNull to an enum, I map the number to the first field whose constant's string form matches and use that name. Comparing strings avoids caring about the constant's boxed type. Unresolvable types and non-enum constrained calls fall through unchanged. A stray earlier integer could in principle mislabel a path, which I accept. Tests should cover an enum path added with a short-form and a long-form constant. They should also check that paths added after RemoveAllPages are still excluded.